The I2CSpeed enum carries many alias names for the same two bus rates (Standard and Medium for 100 kHz; Fast, I2CFast and Ultra for 400 kHz). This makes it unclear which speed a call actually sets. Callers should name the rate explicitly so the intent is unambiguous.

In this file, the reset path forces the bus to I2CSpeed.Standard before sending the reset command. ClearI2CFastMode zeroes HostI2CMaxMessageSize and sets I2CSpeed.Fast. Both names are only aliases: Standard equals Speed100Khz, and Fast equals Speed400Khz. Elsewhere, Medium, I2CFast and Ultra alias those same two values. The device's SetI2CSpeed validation and its vendor-request mapping compare against the alias names too. So the same rate goes by several names, and readers cannot tell the real speed at a glance. I am dropping the aliases from the enum rather than marking them obsolete, so no caller can keep using them.

Removing the aliases breaks every use site. Here, Standard becomes Speed100Khz and Fast becomes Speed400Khz. Since each alias has the same value as its replacement, behaviour should not change. The boot strategies, the batch SetSpeed calls and SetI2CSpeed's range check all need the same renaming. The BootType aliases (None, ServiceMode, Host) are being removed alongside, so their users need a look as well. A test should check that reset leaves the side at 100 kHz and that ClearI2CFastMode sets 400 kHz.